The weapon tooltip's combat section shows "Draw time" and "Reload time" for bows and crossbows. It prices these from the item alone, so the numbers do not follow the player's skill in that weapon. Someone comparing weapons reads a timing that is not what they will actually get when they draw or reload. The tooltip should show draw and reload times for the current character's skill in the weapon's skill type. When there is no local player, such as on the main menu, it should still show a sensible value, priced at skill 0.

In the combat block of the tooltip, after the crit chance row, the code calls ProjectileMods.DrawTime(item) and ProjectileMods.ReloadTime(item). Each adds a row only when the result is above zero. Both calls pass only the item, so whatever skill level the helpers assume, it is not the viewer's own. The timings on screen therefore drift away from what happens in play as the skill rises.

The fix is to read the skill where the tooltip is built and pass it in. The shared data `s` already carries m_skillType, which is the same source the row uses to decide spell versus weapon. Player.GetSkillFactor on the local player gives the factor for it. I want to compute it once and feed the same value to both DrawTime and ReloadTime, so the two rows cannot disagree. I pass null for the second argument of those helpers. That matches the way this block already calls CrossbowMagazine.Capacity, so the tooltip does not supply anything extra there.

The edge case is Player.m_localPlayer being null, because tooltips can be built with no character in the world. I could skip both rows in that case, but the item's own timing is still useful to show. So I fall back to a factor of 0f and leave a short comment saying that without a local player, draw and reload are priced at skill 0. That way nobody mistakes the fallback for a bug. The "> 0f" guards stay as they are, so weapons without a draw or reload still get no row.

Several calls elsewhere in this file also have to follow signature changes made in other files. CrossbowMagazine.FireRate now takes a second argument, and I pass null the same way. HitContext.Of, used to build the subjects for the attack-speed row, now takes a hit tag. The row is a generic weapon or spell context, so HitTag.None is right and the row does not change. In the loot affix listing, the enum for prefix and suffix placement is now LootAffixes.Slot. The field on the descriptor is still called Place, so the comparisons become d.Place == LootAffixes.Slot.Prefix. There are two of these: one in the P/S place tag and one in the Kind label. Both must change, or the file won't build.

I am not changing how the timings are formatted: up to two decimals with " s". Fire rate keeps its "/s" suffix. The loaded-bolts row still reads the capacity the same way. The speed-factor row keeps its rule of dropping changes below 0.05%.

A test should check three things. First, with no local player, the draw and reload rows match the helpers called with a skill factor of 0. Second, with a local player, the rows match the helpers called with that player's GetSkillFactor for the weapon's skill type. Third, a weapon that returns zero for either timing still gets no row. It is probably also worth checking that a crossbow tooltip still shows the fire-rate and loaded-bolts rows. Another worthwhile check is that prefix and suffix affixes are still labelled "P"/"S" and "Prefix"/"Suffix" correctly after the enum rename.